Several managers (atlas sets, particle file config, PvP titles, shader specifications) each repeat the same code. It loads a text resource, reads it line by line and splits each line on commas. This duplication is tedious to maintain. I want a single shared way to get a file's comma-split lines, with the current behaviour kept, including doing nothing when the file is missing.

Right now AtlasSetManager, CParticleFileConfigManager, CPVPTitlesManager and ShaderManager each call ResourceLocator.LoadTextAssetImmediately. Each bails out if the asset is null, opens a StringReader on asset.text, loops over ReadLine and calls line.Split(',') before its own field checks. The parsing rules after the split differ per manager, but the reading part is identical. So I'll put only that part in ResourceLocator, as a method that returns a List<string[]>, or null when the asset is missing. Returning null rather than an empty list keeps the managers' early return intact. ShaderManager needs this because it logs "no shader specifications" in exactly that case.

I'm deliberately not trimming fields or skipping blank lines in the helper. AtlasSetManager trims some fields itself and the others don't, so behaviour has to stay per caller. An empty line still yields a one-element array, as it does today. The managers then drop their System.IO import. A test should check that a missing file gives null, that a blank line gives a single empty field, and that the field order matches a raw Split.